In the fixed wizard, the table tools step rebuilds its table tools view every time its title is read. Because the wizard binds that title, any fresh read throws away the editor the step shows, along with its state. The step should keep the view it built first.

Today the DisplayName getter calls GetGuiParameters on every read. GetGuiParameters creates a new TableToolsView with a new TableToolsViewModel as its DataContext, and it sets DocumentFactory.ShowTableTools to true. A binding that reads the title again therefore swaps in a new view and drops whatever the user did in the old one. The role map step has the same bug, and I'm fixing it the same way there. Its test checks that RolemapView stays the same object after DisplayName is read twice.

I'm guarding the call so the view is only built while tableToolsView is null. Moving the build into the constructor would change when DocumentFactory.ShowTableTools gets set, so I'm keeping the lazy build. Since the view now appears on the first title read, after anything may already have bound TableToolsView, GetGuiParameters should raise a property change for TableToolsView once it assigns the view. A matching test for this step would read DisplayName twice and assert that TableToolsView is the same instance.